If a delete, insert or update of a row fails on the server, the row stays marked as processing for good. The busy flag is never cleared, so the UI stays locked and the user cannot retry or edit that row. A failed save or delete should still surface its error, but it should leave the row usable again.

In the row's delete and save paths, the callbacks passed to ExecuteNonQuery and ExecuteScalar first call result.ReadResult(). On the insert path that value goes through Convert.ToInt32 and the Id setter. Only after that do they set RowState, clear IsProcessing and clear IsDirty. When ReadResult throws because the server reported an error, or the conversion fails, the callback exits early and IsProcessing stays true. Anything bound to that flag then treats the row as busy indefinitely.

I am wrapping just the ReadResult call (and the Id assignment) in a try/catch that resets IsProcessing and rethrows. Rethrowing keeps error reporting the same for whatever observes the callback. RowState, the original-id bookkeeping and IsDirty stay untouched, so a failed row is still dirty and can be retried. I prefer this to a finally around the whole callback because the success path already clears the flag in its own order. The same pattern appears in the other row classes, so they all need the same fix. A test should force ReadResult to throw for delete, insert and update, then check that IsProcessing is false, the exception still propagates and RowState is unchanged.